The helper that matches a user's assigned service plans against the package rows in the license report has unclear names: a numbered class and an "Alt" matching method. Readers cannot tell what it does or which variant to use. It should read as the one service-plan filter, with no change in behaviour.

Inside the loop over assigned plans, the code builds a PlanFilter2, parses each plan with JObject.Parse, and sets planId from servicePlanId. It then fills in the status the report shows. After that it filters licenseList with MatchesServicePlanIdAlt to add one row per package that includes the plan. The names "2" and "Alt" suggest some earlier or parallel version, but nothing at this call site needs to know that. So I give the type a descriptive name, ServicePlanFilter, and drop the suffix from the predicate, making it MatchesServicePlanId. The loop logic stays the same, and so does the fact that one plan can produce several rows.

The class definition and any other callers probably live in other files, so I need to check every reference and rename them together. If a ServicePlanFilter or a plain MatchesServicePlanId already exists, it could clash with the new names, and I must settle that first. A test should pin down that a plan whose servicePlanId appears in several package entries still gives one row per match, and that a plan with no match gives none.